After a level is finished, the level selector should advance its carousel to the next page, but it probably does not, because the carousel is still hidden when it is told to move. Separately, the ghost level's reminder prompts should restart every time the ghost level is opened, including when a player replays it.

Right now the reminder coroutine in GhostInstrumentPlayer starts in Start. Start runs only once per object, so when the ghost level object in lvlObjListM2 is deactivated and later reactivated, the reminders never run again. I am moving that start to OnEnable so it fires on every activation. That makes activation order matter in GameManagerTimbre. The current code calls SetActive(true) on the ghost level before InitInstrumentsM2, so the reminder would begin before the instruments are initialised. I need to initialise first and activate second, so the reminder always sees a prepared level.

The end-of-level path has the same kind of ordering problem. When isEnd is true, it calls MoveContentEvent(1) on the MaskCaroussel while levelSelector is still inactive. The move probably relies on a tween or coroutine, and those cannot run on an inactive object. I will activate levelSelector before the isEnd block rather than rewriting the carousel. A test should cover two things: finishing level 1 moves the carousel content one page, and reopening the ghost level restarts its reminders.